The property managers for the truss options report a "nothing selected" result that looks like a real choice. Top chord, bottom chord and valley truss groups return None, bearing info returns NotApplicable (an actual option elsewhere), and the names don't match the UI: the "separate file" option comes back as SplitFile, and hat channel sizes drop the inch unit. The enum names should match the option labels, and every radio group should report "no selection" with one clearly invalid value, so downstream code can tell a missing answer from a real one.

Each getter here builds a dictionary from a property id to an enum value and passes it to TheWorksPropertyManager.GetRadioButtonSelection with a fallback. GetTopChordBracing and GetBottomChordAndWebBracing fall back to None, and GetValleyTrussAttachment does too, even though that enum also has NotApplicable as a real, selectable option. GetBearingInfo falls back to BearingInfo.NotApplicable. A comment there explains that the SeparateFile property maps to SplitFile because the names differ. Where the BearingInfo_OnLayout property is created, another comment says the fallback is NotApplicable because the enum has no None value.

The cause is naming drift in the schema enums. There is no shared sentinel for "no radio button on", so each group picks whatever member is closest, and for bearing info that is a value a user could plausibly mean. The hat channel members also leave the unit out of their names, while the other manager already uses the SevenEighthsInchHatChannel and OneAndOneHalfInchHatChannel forms. I am renaming the members to match the option labels and giving every radio-group enum an Invalid member as its fallback. The other option the code suggests is adding a None member to BearingInfo so it matches the rest. That still leaves None and NotApplicable side by side in ValleyTrussAttachment, and None still reads like a choice. Invalid says plainly that the property set is incomplete.

Once the enums change, this file has to follow. The hat channel entries in both chord mappings take the new names, the bearing mapping uses SeparateFile, and all four fallbacks become Invalid. The comment explaining the SplitFile mismatch goes away because the names now agree. The BearingInfo_OnLayout comment stays but must name Invalid. Its reasoning about there being no separate None value probably still holds, but I want to reread it so it doesn't contradict the new sentinel.

The same update has to reach the sibling manager, which has hand-written if-chains returning None for the same three enums. The other schema renames in the batch also touch code here: Direction.NotApplicable becomes None and Uplift becomes Up, BearingMaterial.SawnTimber becomes Wood, OtherRequestType.Unknown becomes Invalid along with its doc comment, and NumberOfTrusses.None becomes NoneSelected. That last one is deliberately not Invalid, so I shouldn't unify it by reflex. Anything that compares against the old names, such as the required-direction validation, must move too. I still need to check whether these enums are persisted or serialized by name or by numeric value anywhere. If they are, saved data could stop mapping cleanly, and that needs handling outside this file.

For edge cases, I need to confirm how GetRadioButtonSelection behaves when the collection contains none of the mapped ids, and when more than one is true. I am not changing that helper, but the Invalid fallback only means something if "none true" really reaches it. Any caller that branched on None or NotApplicable as "unset" should now branch on Invalid. Otherwise a missing bearing answer will start looking like a valid one, or the other way around.

Tests should pin each getter down. With no properties set, or all set false, each of the four returns Invalid. With exactly one true, it returns the matching member, including SeparateFile for bearing info and the inch-named hat channels for both chords. ValleyTruss_NA should still return NotApplicable and not Invalid, which keeps the real option distinct from the sentinel.